The level scene tests keep repeating one long wait condition: a button exists under a path and its Button component is enabled. That condition shows up in about a dozen places: the rating, no-ads, like and finish-all popups, the +5 moves offer, the fail screen, the settings menu, and the refill and friend-help views. Each copy spells out the full path twice, which makes the lines hard to read and easy to get wrong when a path is edited. I want one readable way for tests to say "wait until this button can be pressed", with exactly the same behaviour as today.

In LevelSceneTests, many tests call RunUntil with a lambda that does two lookups. First it checks that Get(path) is not null, then it calls Get(path).GetComponent<Button>().enabled. Get prefixes "GameMain/" and calls EngineLoop.Find. The check has a purpose. The popups turn their buttons off while they animate in, so a test that clicks before the button is enabled would be pressing something that ignores input. The check itself is right. The trouble is that the full path string is repeated inside each lambda, and the same pattern is pasted for RatingView, NoAdsView, FBLikeView, FinishAllLevelView, PlusStepView/AddStep (in two places), PuzzleGameFail Retry and Close, the SettingView1 Quit and Retry buttons, RestoreLifeView and FriendHelpView.

I'll add a small static helper, Pressable(string path), next to Get and TextOf. It returns Get(path) != null && Get(path).GetComponent<Button>().enabled. Every copied condition becomes a call to it, and each call keeps its own timeout and failure message. I'll put a short comment on it explaining why "enabled" matters here, because that reason is not obvious from the name.

I considered a larger helper that wraps RunUntil and the Assert, something like WaitForButton(path, timeout, message). I'm not doing that. The call sites use different timeouts (5, 10, 15) and different messages, and each one appends EngineLoop.LastError. A wrapper would need all of those as parameters and would hide the Assert from the reader. A predicate plugs straight into RunUntil and leaves each test's intent visible. I also thought about fetching the object once inside the helper to avoid the second lookup. That would be cheaper, but keeping the same expression as the current code means behaviour cannot change during a pure refactor. The double Find is cheap in test code.

On edge cases: the null short-circuit has to stay first, because RunUntil polls while the popup may not exist yet. The helper still assumes a Button component is present when the object exists. Today's code makes the same assumption, so a path that points at something without a Button would still throw. Every converted path does target a button. Paths where the tests only check existence, such as HiliteLayer/CommonPopUpView/Close and HiliteLayer/DiamondView, stay as plain null checks. I won't make them stricter, because that would change what those tests wait for.

Nothing outside this file needs to change. The helper is private to the test class, and the clicks after each wait still go through Get(path) as before. The converted paths include the RatingView flow after clearing level 8, NoAdsView after level 12, FBLikeView after level 14, the finish-all-levels view, RunOutOfMoves, the settings quit/retry flows and the life-refill/friend-help flow. I need to make sure each path string is copied exactly, since one typo would make a wait time out.

No new test is needed. The existing suite is the check: every scenario that passed before should pass unchanged, with the same timeouts and the same failure messages, because the predicate is logically identical to the condition it replaces.